In the firmware form, computing the file CRC and the other operation in the later handler both silently swallow any exception. When something fails, the user sees nothing, and a stale CRC value may stay in the box. Failures should be reported to the user through the usual result message.

Right now the CRC routine calls binaryData.GetCrc16(address) and writes the formatted value into "CrcTextBox". A bare catch with an empty statement wraps it, so a bad address or missing data leaves the previous CRC text in place with no message. The second handler already builds a ResultClass and calls StandardWindows.ShowResultMessage on success, but its catch is just as empty. When it throws, the user gets no feedback at all.

I'll catch Exception in both places and report through the existing ShowResultMessage path so errors look like the rest of the form. I don't want a separate MessageBox. I'll build the result by casting true to ResultClass and setting ErrorMessage to ex.Message. I'm reusing that cast as-is and still need to check what the true conversion means when an error message is attached. In the CRC case I'll also clear "CrcTextBox" so a failed computation doesn't leave an old value. A test should force GetCrc16 to throw and check that the box is empty and the message is shown.